The top-players page works out which stat to show by reading a hard-coded "PageType" option key. The stats page writes that option through its own named key. The two only agree because of a comment asking both to stay equal. If the key is ever renamed, the top-players page quietly keeps its old headers and data type. Both sides should share one definition of the key so they cannot drift apart.

Right now OnShow in LeagueTopPlayers_Slide calls GetPageOptions().GetString("PageType") three times, once each for goals, assists and rating. On the other side, LoadTopPlayersPage in LeagueStats_Slide adds the value under OPTS_STAT_ID. Comments on both sides say the strings must match, so nothing ties them together except discipline. A mismatch would not throw. Any value other than those three leaves dataTypeToLoad and the header labels as they were, so the page would just show stale or default content. That is an easy bug to miss.

My plan is to have the reader use LeagueStats_Slide.OPTS_STAT_ID directly in all three branches. Then a rename updates both sides, and both "keep these equal" comments can go. The alternative is a new shared constants holder for page-option keys. That would be more structure than one key needs, and the writer already owns the name. I'll keep the remark that unrecognised values keep the previous state, since that behaviour is unchanged. I should also check whether anything else puts "PageType" into page options for this page, because those callers would need the constant as well. A test should open the top-players page with OPTS_STAT_ID set to goals, to assists and to rating, and check that dataTypeToLoad and both labels are set to match each one.